After a successful sign-in, the remembered local user is saved with whatever is in the email field, not the email that actually signed in. The saved email and the saved password can then belong to different accounts. The saved record should always use the email of the credentials the server accepted.

When the login result arrives, the handler sets CurrentUser and then calls StoredData.Instance.AddUpdateLocalUser with EmailAddress.Text. The password argument comes from LoginCredentials.PasswordData, or is an empty string when RememberPassword is off. So the email is read from the live entry, while the password comes from the credentials object that was submitted. The handler runs after an awaited server call, so the entry can be edited or cleared in the meantime. It may also never have held the exact submitted value. Either way, the stored pair can disagree.

I'll pass LoginCredentials.Email instead, so the email and password come from the same source. I considered re-reading or trimming the entry text, but that still depends on UI state the server never saw. Other callers of AddUpdateLocalUser probably need a check for the same pattern. A test should sign in, change the email entry before the result is handled, and assert that the stored local user holds the submitted email. It should also check that the password is empty when RememberPassword is off.